Trace math against memory has no test coverage over the remote command path. The subtract and add functions should be exercised end to end: store memory, select the function, read it back, see the trace label change, and check the swept data. A regression in memory math should then show up in the suite.

The test class drives the running GUI through Ask and reads sweeps through VnaApplicationTests.NextSweep on _gui.AppTrace. Today it has no test for :CALC:MATH:MEM or :CALC:MATH:FUNC. My test first takes one sweep as the reference. It then stores memory and selects SUBT in one command line, checks that the query returns "SUBT", and checks that the top-right label reads "Return Loss (Trace - Mem)". Because trace and memory are probably nearly the same, the next sweeps should come out close to zero to three decimals. Then ADD should read back "ADD", and point 100 should be about twice the reference.

The zero result depends on how stable the sweep is. That is why I wait two sweeps after each switch, so the new function has taken effect. The math function is state shared with the other tests in the fixture, so I put it back to NONE in a finally block. That way a failure does not leave later tests reading math-altered data.